Several grid editors lose or mangle what the user enters. A company bank account's sort code cannot be entered, because typed text in that column is thrown away. A stock movement line inserted through the insert dialog has no way to get its ship-to and ship-from points. An inserted tax loses the currency and exchange rate set in its amount editor. Amount columns should show two decimals without tripping over values that are already formatted. Dates entered for a related party or an order must count as set. Editors that receive no data should add nothing. All of this matters because the generated audit file must match what the user entered.

Today the bank account editor builds SortCode as a plain text column. When it reads the grid back, it takes the sort code from the cell's Tag, so anything typed into that column is never stored. Nothing ever fills that Tag, so in practice the sort code can't be entered at all. The other editors already handle nested structures the same way: a button column whose click handler opens a child GridViewForm and leaves the result in the Tag. I'll follow that pattern. I'll turn SortCode into a DataGridViewButtonColumn and add a BankAccountStructureArr case that opens the sort code editor when column 3 is clicked. This is better than parsing typed text into a SortCodeStructure, which would have to invent how the registration number and name are split.

The insert dialog has the same gap for MovementOfGoodsStockMovementLine. Columns 5 and 6 stand for ShipTo and ShipFrom, but clicking them does nothing. I'll add a case that opens the shipping point editor for either column. For Taxes, the amount editor on column 5 already exists, but the read-back only rebuilds Amount and CurrencyAmount from the cell text. So the currency code and exchange rate the user set in the child editor are dropped. When the TaxAmount cell's Tag holds an AmountStructure, I'll take it whole, because the child editor is the richer source.

The two-decimal formatting sits in the cell-changed handlers and in the helper around the current cell. Each of them parses the value and writes back dec.ToString("0.00") every time. Writing the value back inside the handler raises the change event again. So even a value that is already "12.50" probably sends the grid back through the same code over and over. I'll only assign when the formatted string differs from the current value. Values then settle after one pass, and "12.5" still becomes "12.50".

Other things the tests cover probably live in files I still need to look at. The related party start and end dates on CompanyStructure, and OrderDate on order references, must set their Specified flags when a date is entered. A payment line with no tax point date must leave TaxPointDateSpecified false and not get a default date. The product tax editor opened from an empty cell of the bound products grid gets DBNull as its value and must return a null Tag. The line references editor must return a credit note added on a new row of its child editor. The firm selection dialog, when it lists no firm, must refuse OK with a message box titled "Грешка" and keep FirmID at 1.

To test the insert dialog I need a way to drive it: build a MainForm with FirmID 1, untick chkHideOptional so the optional columns show, open GridInsertForm, fill its grid inside the modal callback, press BtnOKClick, then read getProcessedStructure. A second small helper should raise OnCellContentClick on a given cell, fill the child editor's grid and press its OK. That keeps each test down to the data it cares about.

The tests should check the following. The sort code comes back as a SortCodeStructure with both registration number and name. ShipTo gets W1 and ShipFrom gets W2, which proves columns 5 and 6 aren't swapped. The tax amount keeps BGN, ExchangeRateSpecified and 1.95583. Amount cells read "12.50", "7.00" and "150.00" right after assignment in the tax, analysis and transaction line editors, and the parsed TaxBase is 12.5. Each edge case above gets its own assertion, so a regression points straight at the editor that broke.